Relationship directions on the model classes are written in several incompatible styles: OUT/IN on the outgoing package recipient, ManyToOne/OneToMany, Retrieve/Store and N1/OneN elsewhere. Each pair means the same thing, so readers have to translate between styles and mistakes are easy. I want every relation attribute to use one shared pair of direction values, Forward and Backward, with each property still loading and saving exactly as it does today.

On the recipient class, the single-valued links to ProjectLink, ProjectLinkInvite, the Transmittal package and the outgoing RFI are marked OUT. That means the recipient points at one parent, which is the same idea other classes express as ManyToOne, Retrieve or N1. The array properties Responses and Attributes are marked IN, which matches OneToMany, Store or OneN. So I map OUT to Backward and IN to Forward. I am not copying the words literally: OUT becomes Backward, which looks odd at first but is correct by meaning. The mapping has to follow what the relationship does, not what the old label says, or the traversal would flip and the wrong side would be read.

The same renaming runs across the package, folder, template, stats and incoming RFI classes. The Direction type has to expose Forward and Backward. Whatever code reads the attribute and turns a direction into a relationship query or a write has to handle those two values in place of the old ones, and that still needs a look. The doc comments here still talk about OUT and IN, so they should be reworded to match. A test should reflect over these properties and check the expected direction on each one. It should also check that a recipient loads its parent package and its responses and attributes the same way as before.